The device catalog entry for a part cannot tell callers the frequency ranges of its clocks or the main PLL's input and output ranges per source. It also cannot give the interrupt and DMA request assignments for each interrupt mode. Tools that configure clocks or lay out interrupt vectors and DMA channels need this per-device data. Without it they cannot validate settings or list the available requests for a chosen mode.

The catalog class can already report resource counts by block type, and that lookup returns 0 when a type is missing. It has nowhere to hold clock-range data, main-PLL ranges, or per-mode interrupt and DMA request lists. The catalog states the clock and PLL ranges as compact space-separated strings. CLKMO has a voltage-split variant and CLKHC has rows plus a default. I am keeping those as raw strings (FmClockRange, FmMainPllInOutRange) rather than parsing them into types now. Their formats differ by clock, so the parsing probably belongs with whoever consumes them. I document each format in the summaries. The related device class stores interrupt priorities the same way, as raw catalog strings.

For requests I store one list per mode, with the index equal to the vector or channel. DrqIrqModeCount is derived from IrqModes only, so I assume DrqModes has the same count. A loader that fills only one of them would make that figure wrong for DMA. GetIrqsForMode and GetDrqsForMode return an empty list when the collection is null, the mode is negative, or the mode is at or above the count. That matches the forgiving 0 from the resource-count lookup. Tests should cover null collections, both out-of-range ends, and a valid mode returning the exact stored list. The catalog loader still needs to be checked so that it actually populates these properties.